Two loops in the schedule code are hard to read because they copy each loop variable into pointless temporary locals. In the windowMain loop, the value passes through `l`, then `items`, then `g` before anything happens. The code should read plainly and say what each element is, with no change in behavior. That makes later edits to the publish logic easier.

The first loop walks `scheduleElements1`, copies `item` into `xmlItem`, and then only ever uses `xmlItem` to fill each `MediasInfo` entry. The second loop walks `xelements`, assigns `l` to `items`, then to an `XElement g`, and sets the `scheduleName` and `currentList` attributes on `g`. Each alias refers to the same element, so the extra locals carry no meaning. They only hide what the loop is acting on. I will name the loop variables directly: `xmlItem` in the first loop, and an explicitly typed `XElement windowMain` in the second, since the comment already describes these as windowMain elements.

The attribute values stay the same. `scheduleName` is still built from `publishRoot`, "Schedule\\", `lb_ScheduleName.Content` and ".xml", `currentList` is still cleared to an empty string, and the document is still saved to `PlayerConfig.xml`. Typing the loop variable as `XElement` adds no cast, because the old code already assigned each item to an `XElement` with no cast, so nothing observable should change. No other file needs editing. A test should confirm that every windowMain element gets the same `scheduleName` path and an empty `currentList`, and that the `MediasInfo` array fills exactly as before.